In multi-document mode, reading or setting the PrintController property before PageSetup() or Print() has created a print job throws, because no job exists yet. Callers need to be able to set a print controller up front, for example to suppress the progress dialog, and have it apply to every document that gets printed.

Right now the PrintController property just forwards to m_printJob.PrintController in both the getter and the setter. In single-document mode that is fine. In multi-document mode, though, m_printJob starts null and is only created later, so touching the property early dereferences null. Even once a job exists, the print loop creates a fresh m_printJob for each document, so a controller set on one job would not carry over to the next. That matters as much as the crash.

I'll keep the caller's value in its own field, the way m_pageSetup is kept. The setter stores it and also pushes it to the current job when there is one. The getter reads from the job when it exists and falls back to the stored value otherwise. In the multi-document loop, next to where UseThreadToPrint is set and m_pageSetup is applied, I assign the stored controller to each new job, but only if it isn't null. That way a caller who never sets it keeps whatever default the job has.

One edge case: in single-document mode, if someone changes m_printJob.PrintController directly on the job, the getter still reports the job's own value. Tests should check that setting the property before any job exists doesn't throw, that the getter then returns the stored value, and that every document in a multi-document run gets that controller.